The Additional Info test edits a profile's infos but never checks what the Infos panel actually shows. It should confirm that the edited value appears on the page for that profile, and that the page changes when a different profile is selected.

Today the test opens "Additional Info" from View\Windows and selects profile 111. It adds Studio and Note, then edits again so Studio becomes "South" and Note is removed. It ends by checking that the Infos window hides when toggled. Nothing checks the rendered page, so a broken refresh or a wrong profile lookup would pass unnoticed. The obstacle is that Mono's WebBrowser has no HTML engine here, so DocumentText always reads back empty.

I'll swap the browser's engine for PageKeeper, which just keeps whatever OuterHTML it is given. I have to fetch the WebBrowser from the "Infos" panel and install PageKeeper right after opening the window, before the first Select. That way every page written from then on is captured. After the second edit, the page should contain new CCV_Info("Studio", "South", and I'll stop there so the type argument isn't pinned. Selecting "222" should then produce a page without "Studio", which shows the page follows the selection and doesn't keep stale infos.